On Mono, when a modal screen closes, the screen that opened it does not run its Activated handling again. Anything that refreshes there stays stale. The main window's operator and deposit labels keep the old operator after a new login. The addressed-pallet lists keep showing quantities for items deleted in the pallet-items screen. The opener should behave as it does on Windows and re-run its activation once the modal window is gone.

Right now frmBase only recolours BtnMenuTelaAtiva in frmBase_Activated and frmBase_Deactivate, and the close handler saves the window state through salvarEstadoForm. The form has no idea whether it is currently active. The cause is on Mono: the opener is disabled while the modal is up, so its Deactivate never fires. When the modal closes, the window manager thinks the opener never lost focus and raises no Activated. I'll track a flag, ativa, which is set in Activated and cleared in Deactivate. When a modal frmBase closes, it finds its opener: its Owner, or else the last other visible form in Application.OpenForms. If that opener is a frmBase still marked active, its Deactivate was the one that got dropped, so I call OnActivated on it. On Windows the flag would already be false, so there is no double activation. I queue the call with BeginInvoke so it runs after the modal has actually returned. Firing it inline would activate the opener while the modal is still tearing down.

Other places change too. The main-window test no longer calls frmBaseCollectorMain_Activated itself. It first marks the main window active through OnActivated, then pumps with Application.DoEvents. The two addressed-pallet screens call reiniciarConsulta directly after the pallet-items screen returns. That probably covers them whether or not activation is re-raised. Tests should pin down that the labels follow the new operator once the login window closes, and that the pallet list shows the 7 units left after deleting the lot of 5.